The minigame result code is hard to read because several local variables have names that don't match their meaning. In the puzzle game, the value difficulty − 2 is called `multiplier`, but nothing is multiplied by it. It only picks a reward tier, and it also appears in the analytics event name. Other minigames and dialogues have similar names that say little or mislead. Please rename these so each name says what the value is. Rewards, thresholds and analytics event strings must not change.

In the puzzle finish block, `multiplier` is computed as difficulty − 2. The comment says difficulties 3 to 7 map to tiers 1 to 5. The value is then only compared against 1 through 5 to set `exp` and the `coins` thresholds from `score`. It is also concatenated into "Games:Puzzle:" + multiplier + ":Score". It never scales anything. The name suggests a multiplication that isn't there, and it makes a reader hunt for it. The comments already call the value a tier, so `tier` is the name that fits. The Lights game has the same pattern with a bare `i`, so I'll use `tier` there as well to keep the two games consistent.

This is a pure rename, so behaviour stays identical. The value, every comparison and every reward branch stay as they are. The analytics string still gets the same integer, so event names like "Games:Puzzle:1:Score" don't change and existing dashboards keep working. Difficulties outside 3 to 7 still produce a tier that matches no branch and keep 1 coin and 1 exp. Truncating `Time.realtimeSinceStartup` and `_startTime` before subtracting is untouched.

I'm doing the same cleanup in neighbouring files. In FlappyEgg, `someScore` becomes `finalScore`. In Lights, `audioPlayed` becomes `_countdownStarted`, because the flag only starts the 1.25 s unlock delay and plays no audio. In the creature purchase dialogue, `iEevent` becomes `creatureEvent`. I need to make sure every use of each renamed local is updated, especially in string concatenation, where a missed one would not compile. A regression check should confirm that each difficulty from 3 to 7 gives the same exp, coins and analytics event name as before.